The search commands in MKVInfo (Go to address, Find element by name, Find element by ID, Find data) create a dialog each time they are used, and those dialogs are never released afterwards. Used often in one session, leftover dialogs pile up until the garbage collector eventually deals with them. Each search dialog should be cleaned up once its handler is done with it, so heavy use of search does not leave stale windows behind.

Each of these menu handlers creates a form, gtaf for the address dialog and fef for the find dialogs. It shows the dialog, reads its fields, searches the tree and then returns without disposing the form. A form opened with ShowDialog is not disposed when it closes, so its handle and resources stay around until collection and finalization. I add a Dispose call at the end of each handler, after every branch that reads the dialog's values, so no later code touches a disposed form. I prefer this to a Using block because it keeps each method's shape as it is. The catch is that Dispose is skipped if the method throws or returns early, which I should check in each handler.

The test runs the four search commands three times, using the harness's Answer and AnswerDialog. It then releases the harness's hold on the dialogs and forces a collection. Afterwards the selected node in tvItems must still start with "MuxingApp @ ". That pins down that repeated searching, followed by a collection, does not disturb the tree selection.